The obtained-score popup for takoyaki still uses the old in-game font kinds and an old display-priority name. Fonts now come from project-wide identifiers and the number display priorities were renamed. It should follow that scheme so it builds and renders like the other number displays.

Today this text task picks its font at runtime from the sign of m_ObtainedScore. When the value is zero or above it looks up IngameCommon.FontKind.TakoyakiScorePlus. Otherwise it uses TakoyakiScoreMinus. In initialize it sets its layout priority from IngameCommon.DisplayPriority.ObtainedScore. The sibling number displays (time, score, order count, result score) are moving to Global.FontId lookups, and their priority names are gaining a Number suffix. So this file has to follow or it will reference names that probably no longer exist.

I keep the sign branch exactly as it is, with the >= 0 comparison, so a zero score still gets the plus font. I only swap in Global.FontId.ObtainedPlusScoreNumber and ObtainedMinusScoreNumber, and DisplayPriority.ObtainedScoreNumber. The uint and ushort casts stay. I still need to confirm those enum members exist and map to loaded fonts. A check should show positive, zero and negative scores each getting the right font.